Button positions on ButtonGroup are referred to under several different enum names depending on which window you look at. The daily mission window uses ButtonPosition, others use BtnPosition or ButtonPos. We want all of them on one agreed position enum so callers stop depending on divergent names and the group can be maintained in one place. The daily mission window also pulls in an Obmenia namespace import, which needs a look as part of this cleanup. Its buttons should behave exactly as before.

The daily mission window creates its button group from the UI manager's prefab. It sets a red "LingQu" claim button on the left and a gray "FanHui" back button on the right. Later it enables or disables that left button depending on selectedMission.CanGet(). Every one of these calls casts ButtonGroup.ButtonPosition.eBP_LEFT or eBP_RIGHT to int. Other windows name the same slots through ButtonGroup.BtnPosition and ButtonGroup.ButtonPos. The group is being consolidated onto a single eButtonGroupBtnPos, so the old ButtonPosition name probably stops existing and this file would no longer compile.

I could keep aliases for the old enums, but then the divergence stays. Callers from other windows are moving to the new name in the same sweep, so I'll switch this window over as well. The members keep their names, eBP_LEFT and eBP_RIGHT, and only the containing type changes. The one thing I need to confirm is that eButtonGroupBtnPos gives eBP_LEFT and eBP_RIGHT the same integer values the old enum did. The buttons are stored and fetched by int through SetButton and GetButtonByPos, so a shifted value would quietly move the claim button or leave GetButtonByPos returning the wrong slot.

I also want to drop the using Obmenia directive. It probably has nothing left to resolve in this file, but I need to check that nothing here still relies on it before deleting it.

After the change, a test should open the window and check that the claim button sits on the left and the back button on the right. With a mission where CanGet() is true, the claim button should be in eBS_NORMAL. With a mission where CanGet() is false, it should be in eBS_DISABLED.